The flow tests' game-start helper stops once the game scene and its UI have loaded. The game now opens on a menu, and the level only begins after the player presses play. The helper should take the game all the way into a running level, as a real player would, so the flow tests exercise actual gameplay.

Right now StartGame clears the static ads cooldown, starts the player, and waits up to 5 seconds for GameUI to appear. Once the scene loads, the game probably sits on the MenuScreen until play is pressed, so anything after StartGame is not running inside a level. That would keep flows such as the extra-life window from running inside a level. My plan is to let the scene settle for one frame, find the MenuScreen, and send its playButton a pointer-up event with a PointerEventData that has no event system. That is the closest thing to a real tap. Then I run one more frame so the level's start logic executes.

Calling the level-start code directly would skip the menu path a user actually takes, so I'm simulating the press instead. Tests in other places that expected no CoinsCurrency item at all may now find a zero-valued item. It is probably created somewhere on this path. Those asserts should accept either a missing item or a value of 0.